When the program starts with a .dgn file named on the command line and a leftover temp design exists, the temp-file prompt and the opening of that file run at the same time and collide. Restoring the temp design should load only it; declining should delete it and then open the named file. Also, Export Robot currently does nothing and should save the robot.

Right now the start-up code starts the `_CheckTempFile` coroutine and then, in the same step, starts `OpenFile` for any direct-load .dgn. The confirm window and the file load run side by side. Which design ends up on screen depends on timing, not on what the user picks. The fix is to make the direct load wait for the temp-file decision. I move the `.dgn` check to the end of `_CheckTempFile`, after the wait on `confirmWindow.IsOpened`, and clear `_directlyLoading` there whether or not anything opens. I considered chaining a second coroutine from the start-up code, but keeping the order inside one coroutine is simpler and cannot race. The doc comment has to say the named file opens unless the temp file was restored. I still need to check that the OK branch clears `_directlyLoading` or blocks the open in some other way. If there is no temp file, the named file should open straight away.

`ExportRobot` is an empty `yield break`. It should open the "Save" winform and call `robot.Export(_fileFullPath)`. Tests should pin down three cases: OK restores the temp design and `arm.dgn` does not open, Cancel deletes design.tmp and then arm.dgn loads, and export writes a file.